When several students are sent in one GenerateMarksheet2 call, each as its own StudentOSXmlInfo element, the results are wrong. Every pass takes its header from the first element and its students from the whole document. So the second student's settings, such as blgenerate, ReportFormat and file name, are not the ones used. Failed passes also leave Crystal report documents open. Batch calls should treat each element on its own and release every report document. Marksheet options that are missing should fall back to defaults instead of failing, and the first board-class entry should be matched.

The loop in the marksheet web method walks every StudentOSXmlInfo node, but the body ignores the loop variable. It reads the header from xmlSchoollogo.SelectSingleNode("XMLRootClass/StudentOSXmlInfo"), which is always the first element. It gathers students with "XMLRootClass/StudentOSXmlInfo/Student", which matches every Student in the document. In a batch of two, both passes build nd from the first element's attributes, and the Student children of all elements are merged in. The values read from nd afterwards, such as OldIDs and probably the generate flag, format and file name, therefore do not belong to the element being processed. The fix is to work from Node directly: use it as Parentnode and take its own children with Node.SelectNodes("Student").

The report objects are the second problem. objRpt is declared inside the try and set to a new Activityreportcard. When blGenerate is set, one of the format branches usually replaces it with another report class or a FinalMarksheet helper's result, and the first instance is never closed. If anything throws, the catch only records the message and the term and admission IDs, and the current report stays open. I want to move the declaration above the try and keep the starting instance as defaultRpt. After the format branches, if objRpt no longer refers to that instance, I close and dispose defaultRpt. A finally block then closes and disposes objRpt whenever it is still non-null. Because the normal path already closes it after writing the file, I set it to null there so the finally does not close it a second time. A using block does not fit, because the variable is reassigned partway through. I compare with ReferenceEquals because only object identity matters here.

There is a subtle case: a FinalMarksheet helper is passed objRpt and might return the same object. The reference check handles that by skipping disposal of defaultRpt. Another case is when blGenerate is false, as for a student whose file is only recorded. The Activityreportcard is still created, and today it leaks; with the finally block it is disposed.

In the helper that searches node.ChildNodes for a matching bcid, the loop runs from 1 through Count inclusive. That skips the first child and reads past the end on the last pass, which throws. It should run from 0 up to, but not including, Count.

In the marksheet option parsing, code such as Node.Attributes["WithAllSubjectRemark"].Value == null is meant to supply a default. But when the attribute is absent, the indexer returns null and reading .Value throws first. The same applies to ReduceFontSize, PrinterSetup and UnEqualColumnWidth. The null check has to be on the attribute itself. The required attributes below them, like BoardclassID and AdmissionID, stay strict.

For the test, the existing portal marksheet test currently makes two separate calls. I want it to send Asha (blgenerate true, FinalMarksheet3) and Vikram (blgenerate false, MarksheetURL vikram.pdf) as two StudentOSXmlInfo elements in one XMLRootClass. It should then assert that the response contains Message='Created' and that Asha's generated PDF exists and is not empty. The existing checks for what is recorded and listed for the portal should still pass for both students. Under the old behaviour, the second pass would pick up Asha's header and the combined student list, so this test pins down per-element handling. The test's student template omits the optional marksheet attributes, so FinalMarksheet3 probably also exercises the default handling.